Several local variable names in the COM helper code are misleading or cryptic. The method that finds or creates the NewsLook outbox calls its variable `inbox` even though it holds the default Outbox folder. The collection code uses names like `xrServer`, `cpGroup`, `rl`, `sret` and `xx`. Anyone reading or debugging the folder lookup or the server/group copying has to work out what each variable really is. I want these names to say what they hold, and behaviour must stay exactly the same. The same tidy-up is happening across the other NewsLook forms.

Both the `NewsLookOutboxName` getter and the method that returns the NewsLookOutbox `MAPIFolder` call `GetDefaultFolder(OlDefaultFolders.olFolderOutbox)`. Each stores the result in a local named `inbox`, reads `FullFolderPath` or `Folders["NewsLookOutbox"]` from it, and releases it in `finally`. So the folder is the Outbox every time, and the name suggests the wrong thing. This matters because another form really does fetch `olFolderInbox` when it publishes the form template. With both names around, it is easy to think the two places touch the same folder. I'll rename the local to `outbox` in both places, including the `ReleaseComObject` call in each `finally`.

`ReleaseComObject` loops on `Marshal.ReleaseComObject(o)` until the returned count is zero or less. The result goes into `xx`, which tells the reader nothing, so I'll call it `count`. The loop condition `<= 0` stays as it is.

`ServersCapableOfCollection` has the worst names. `xrServer` is either a copy already cached in `hServers` or a new copy built field by field from `Bootstrap.Server`. I'll rename it `serverCopy`, since the code itself marks that block as a copy. `cpGroup` is the per-group copy added to that server's `Groups`, so it becomes `groupCopy`. `rl` in the loop over `hServers.Keys` becomes `copied`. `sret` is the list of servers that have at least one group folder that exists, feeding the "ServersCapableOfCollecting found" log line, so it becomes `capable`. I'm keeping `rawServer` and `rawGroup`, because they already contrast well with the copies.

I'm choosing plain renames over anything structural. It would be tempting to pull out a copy helper for `NNTPServer`, or to fix the second `Bootstrap.Server` lookup inside `if(serverCopy != null)`. That would change behaviour in a change meant only to make the code readable. Keeping this mechanical lets reviewers check it line by line.

Every rename here is a local variable, so nothing public changes: not `NewsLookOutboxName`, not `ServersCapableOfCollection`, not `ReleaseComObject`. Callers such as the image-holder form, which passes its `setToCollect` to `ServersCapableOfCollection`, need no edits. The other forms are being tidied the same way (`FormPath`, `PI`, `flag`, `anon`, `groupToCollect`), and those renames are separate from this file. I have to be careful that each name changes everywhere it is used in its scope. In the server-copy block, the old name appears in many assignments, the `hServers.Add` call, the null check and `serverCopy.Groups.Add`. Missing one would fail to compile rather than fail quietly, so the build is the first check. I'll also make sure the new `serverCopy` in the `foreach` body doesn't clash with `rawServer`, which is declared in both the else-branch and the later `if` block. Those are sibling scopes, so that part is unchanged.

No new tests are strictly needed, because behaviour should be identical. If tests exist for `ServersCapableOfCollection`, they should still show three things. First, a collection set whose members share a server name produces one server entry with all its groups. Second, servers with no group folder that exists are dropped. Third, the method returns null when none qualify. A manual smoke test should confirm the NewsLookOutbox folder is still created under the Outbox and still found.